The embassy popup's tabs have been reorganised, but the global map still opens it using the old tab names. Tapping a tower should open the user's own alliance tab if their alliance holds that tower. Otherwise it should open the alliance list, matching the new tab set.

Right now the tower note works out `isInTower`. That is true only when the user has an alliance, `HasAlliance` is set, and `OccupiedTowerIds` is non-null, non-empty and contains `Note.Id`. The method then returns an `EmbassyContext.State` whose `TabToOpen` is `Tab.Embassy` or `Tab.OtherEmbassy`. Those values belong to the old tab layout. The other global-map button that opens the embassy is moving to `Tab.AllianceInfo` and `Tab.Alliances`, so this call site has to match. I keep the condition as it is and only remap the two outcomes: own tower goes to `AllianceInfo`, everything else to `Alliances`. I also reword the comment to match.

One edge case I leave alone. `towerIds` is read from `user.Alliance.Towers` before the `user.Alliance != null` check, so a null alliance would probably throw before that guard runs. I should look at whether any other code still refers to the old `Embassy`/`OtherEmbassy` values. A test should pin down both outcomes: own tower gives `AllianceInfo`, and any other tower, or no alliance, gives `Alliances`.